The transport screens (webcam, train, metro, taxi, pullman and directions pages) open hardcoded external URLs in the in-app web view. They always go to the fixed hosts, whatever server configuration the app uses. These links should follow the app's configured server address like the rest of the app, so that environments or server changes are respected without editing each screen.

Right now each transport fragment builds its link directly. For example, the webcam click formats a fixed webcam page with the language from WSHeaderInfo.SharedInstance.Language and the SelectedAirport of the CalroVex activity. onDirectionsClick picks a fixed Italian or English "how to reach" URL from isLangIt(). The result goes straight into the "UrlToLoad" extra for WebViewCustom. Nothing routes these strings through the central place that decides which server the app talks to, so they ignore that setting. I want to pass every such URL through BrateFen.Constants.ServerAddress, wrapping the full formatted string, so the query parameters are kept.

Editing the literals one by one would scatter configuration again, so wrapping at the call site is the smallest consistent fix. The same pattern appears in the train, metro, taxi and pullman handlers, in the Extras.UrlToLoad variant, and probably in other files too, so they all need the same wrap. I still need to check how ServerAddress treats absolute URLs with query strings and the differing hosts. A test should confirm the language/airport parameters survive and that the IT and EN branches both pass through it.